The fade logic in Update and the IsShowingSince check in the UI group manager are hard to follow because their locals have meaningless names like num, flag and flag2. A reader has to trace each assignment to learn that one holds the frame's delta time and another says whether a transition is running. Please give these locals descriptive names so the code reads on its own. Behaviour must not change at all.

In Update, num holds the frame delta, which is unscaled or scaled depending on useUnscaledTime. flag is true while State is appearing, disapearing or fading. When the delay runs out, num absorbs the negative leftover of delay before being added to timer, and that drives the SmoothStep alpha between startAlpha and endAlpha over fadeDuration. In IsShowingSince, num is the current time in the same unscaled-or-scaled choice. flag checks for shown or appearing, and flag2 checks whether more than _timeInSeconds has passed since timeSinceShowing. None of these names say what the value means, and that is the whole problem.

I'll rename them to deltaTime, isTransitioning, currentTime, isShownOrAppearing and isShowingLongEnough, and touch nothing else. I'll keep the misspelled enum member disapearing, because renaming it would ripple into other code. The name deltaTime sits next to Time.deltaTime, but it is a local inside an instance method and Time.deltaTime is always qualified, so the two can't collide. The renamed delta still has to be the value corrected by delay before it goes into timer, so the overshoot carry-over keeps working. No callers change, since only locals are touched. A test should pin down the existing behaviour: the alpha progression after a nonzero delay, and IsShowingSince returning false once the state leaves shown or appearing, or when the elapsed time is exactly equal to the threshold, because the comparison is strict.